In this script, the array that holds the driven components is named `objects`, but it holds the scripts that get "Start" and "Update" messages. The name misleads anyone reading the message loop. Give it a name that says what it holds. Behaviour must not change.

The script collects imageButton, arrow and cycle into a Component array called `objects`. It sends "Start" to each of them once, then inside the console read loop it sends "Update" to each after handling every command. The lambda parameter in both places is already called `script`, so the array name is the odd one out. It suggests GameObjects, while what it holds are the components the messages go to. Renaming it to `scripts` matches the lambda and shows intent. I'm not changing the type, adding a helper or splitting the list, since a rename is all that's needed.

The name is used at the declaration and in the two Array.ForEach calls, and all three have to change together. Probably nothing else in the file refers to it, but I'll search to be sure. The arrow's separate "OnDrawGizmosSelected" call goes straight to `arrow`, so it isn't affected. Any existing output comparison should still match exactly.